Two bugs in the HTML CSS style handling. First, querying whether text-decoration is "none" returns "false" when the style explicitly says "none". It returns "true" only when the value is empty or whitespace. Second, when the parser reaches CSS text where a property name has no colon after it, it hands back a negative position and the caller crashes in Substring. The parser should simply report that there are no more declarations.

For ECssPropertyType.TextDecorationNone, the property lookup currently returns "true" only when style.textDecoration.IsEmptyTrim(). An explicit "none", with or without surrounding spaces, gives "false", which contradicts what the property means. The other decoration flags use GetBoolString with a keyword. Treating "none" the same way would break the empty case, so I keep the emptiness test and add a trimmed, case-insensitive comparison against "none" with EqualsNoCase. Mixed values such as "none underline" still give "false", which seems acceptable. Tests should cover "", "  ", "none", " NONE ", and "underline".

In the declaration scanner, nEndNamePos comes from strCssText.IndexOf(':', nStartNamePos). The guard only rejects positions at or past nLength. So -1 passes, and the caller then builds a name from a negative end and Substring throws. I add an explicit nEndNamePos < 0 check that returns false, like the other end-of-input exits in this method, and leave the existing bound check in place. A test should feed trailing text without a colon, such as "color: red; foo", and confirm that parsing stops cleanly after the first declaration instead of throwing.